When a purchase both awards and spends currency, the header's gold or gem counter animates to the wrong number. An example is a special offer that gives 500 gems but costs a gem. The count ends at the old total plus the award instead of what the player actually holds. The header should finish on the player's real balance, so the displayed amount matches their wallet.

Right now AnimateGoldAmount and AnimateGemAmount start CountUp with a fixed target of oldTotal + amount. The coroutine lerps toward that number and then writes it as the final text. That target is only correct when the award is the whole change. When the same purchase also spends some of that currency, the real total is lower. The header then keeps showing an inflated figure, even though PlayerProgress holds the right value. The true total may also only arrive once the reply's player is in, which can be after the animation starts.

I'll have CountUp take a Func<int> for the target and read it every frame and at the end. Gold reads GameMaster.instance.pmc.player.PlayerProgress.Gold, and gems read PlayerProgress.Gems. This way the count follows whatever the player holds when it lands, rather than a value computed up front. The amount parameter becomes unused but stays in the signature for callers.

The header-stats test has to change. It should add the gold to PlayerProgress itself and expect the text to equal the held Gold. A store test should check that the gem text ends equal to PlayerProgress.Gems after the offer purchase.